The UI tests can switch cards, but none of them checks that picking a serial port on the Term Settings card and applying it really connects the program to that port. Connecting is the first thing a user does, so a test should cover it end to end, against a simulated unit on a pseudo-terminal.

The test helper already drives the form through Click, Ui and WaitFor, and reads the current card from the main tab control. Nothing in it performs the connect flow. The test needs a real port name, which the new socat-backed unit provides as a /dev/ttyUSBn link. So I am adding a helper that does what a user does. It clicks the side-menu button for Term Settings, waits until TermSettings.EditSettings is non-null, and selects the port in comboBoxtermStgs_ComPort by its index in Items. Then it clicks button_termStgs_Apply. I am going through the real controls rather than calling AntiTerm.ComPort directly, so that the card's own apply path gets exercised.

There are a few edge cases. If the port is missing from the combo's items, IndexOf returns -1 and the selection is cleared, so the final assert fails. If the card does not appear within ten seconds, the first WaitFor fails with a clear message. The test should pin down both that the port is connected and that GetPortName equals the chosen port, not just that some port is open.